The daily reward board built from the server's JSON response has no test coverage. If mapping breaks, players could lose a claimable day, see a model prize without its blueprint, or get the wrong power-up. I want a test that feeds a realistic response through the real mapping and confirms the result. The response should contain a claimed day, an unlocked day whose ready date is still slightly in the future, and a locked day. The test should check the collection id, each day's state, and each kind of prize. Readiness has to be judged against a controllable time rather than the real clock.

As I understand it, GetDailyRewardCommand turns a server JSONNode into a DailyRewardBoard through a MapResponse method that subclasses can reach. The command also holds a clock field that readiness checks probably depend on. The board exposes CollectionId, HasReadyReward and GetByDay. Each day exposes IsReady, IsLocked, HasEffect, GetRewardBlueprintId and Prizes. None of this parsing is tested, so a regression in status or prize mapping would go unnoticed until players hit it.

The main difficulty is time. Whether an UNLOCKED day is ready depends on its readyDate compared with "now". A test that uses the real clock would either be flaky or could not exercise the transition at all. So I will add a small FixedClock implementing IClock with a settable Time. Its GetDateTime delegates to TimeHelper.GetDateTime and its FixedTime returns 0. I will then subclass GetDailyRewardCommand inside the test, call base(true), assign the fixed clock to the clock field, and expose MapResponse through a public Map method. I need to check that the field is reachable from a subclass and that base(true) is a valid constructor argument. I prefer this to a higher-level flow test, because the mapping is the thing that carries risk and this way keeps the test offline.

The response builds timestamps with TimeHelper.GetTimestamp, so the test stays consistent with how the code converts them. Day 1 is CLAIMED with yesterday's claimedDate and a SOFT_CURRENCY prize. Day 2 is UNLOCKED with a readyDate one hour after now and a MODEL prize carrying blueprintId and url. Day 3 is LOCKED with an ADD_POWERUP prize of "Burst" and quantity 2. The url is a loopback placeholder, so nothing is actually fetched.

The test should pin down several things. First, CollectionId is "spring". Second, HasReadyReward is false at the start, because day 2's date has not come yet and the claimed and locked days do not count. After I advance the clock by exactly one hour, HasReadyReward becomes true. This moves the clock after mapping, so it also shows that readiness is evaluated against the clock at query time, not frozen during parsing. It also probably shows that the boundary is inclusive, since the ready date then equals now, though I should confirm that comparison in the day model. Next, day 2 is ready, reports the Model effect, and returns "bp-duck" as its blueprint id. Finally, day 3's first prize casts to AddPowerUpPrize with PowerUpType.Burst, and the day reports locked. The string "Burst" maps onto the enum by name, which is worth locking in.

No production code changes. The test file just needs new usings for the daily reward API, prize and action namespaces, the power-up domain, and the utilities that hold IClock and TimeHelper. The test class derives from EngineTest like its neighbours, in case the mapping touches engine services.